In Level23's GoldThroughOut, the gold-scatter animation code wraps each random offset in an explicit float cast. This makes an already long tween chain hard to read. It should be tidied so it reads cleanly, with the animation behaving exactly as it does now.

GoldThroughOut builds a DOTween sequence on the gold RectTransform. It waits for DelayTime, then moves the gold up by 500 with a random horizontal offset from UnityEngine.Random.Range(-50, 50). Next it reparents the gold under m_CornAndGoldOutPosi. Last, it moves the gold to a random point from Random.Range(-200, 200) and Random.Range(-150, -100) over 1.2 seconds with Ease.InCubic. Every call passes int literals, so the int overload of Random.Range is chosen, with an exclusive upper bound. Each int result is then cast explicitly to float before it goes into the Vector2 constructor or the float addition. The casts add nothing, because int converts to float implicitly in both places.

I'll drop the three casts and leave everything else alone. Removing the casts does not change which overload is picked, since the arguments stay int literals. So the ranges, the whole-number offsets and the exclusive upper bounds all stay the same. I won't switch to float literals: that would pick the float overload with an inclusive range and change the motion. A test could only confirm that the offsets are still whole numbers within the same bounds.